The Lua runtime calls its init delegate as soon as it asks for the shared script to load, not once that load has finished. When the script has to be downloaded, the delegate runs before the script has executed and before native functions such as UtilityLuaWrapper are registered. The delegate should run only after the shared script has loaded.

Right now Initialize requests the shared script through ResourceManager.Instance().LoadResources with OnSharedScriptLoadFinish as the callback. Then, still inside Initialize, it calls GetInitDelegate() if one is set. When the resource is already in the pool the callback may have run by that point. When the script has to be fetched, the callback runs after Initialize returns, so the delegate sees a Lua state that has neither the shared script nor the natives in it. The existing comment even admits the delegate may run before the script has executed.

I am moving the delegate call into OnSharedScriptLoadFinish. It goes after the loop over names that calls LoadScriptFile and before m_lua_init_top is captured from GetTop(), so both the pooled path and the download path run it after the script. The test should clear earlier error assets, call Initialize, advance a few frames, and then check from inside the delegate that UtilityLuaWrapper is not nil.